When one test fails, whether in its consistency checks, in the world reset or partway through a serialize/deserialize round trip, global state stays dirty and the following tests fail for unrelated reasons. Every test should start from a clean world, however the previous one ended.

Today TearDownWorld runs RunGeneralConsistencyTests, fires clearWorld, asserts that metaRepositoryRegistrationService is empty, and only then calls MetaRepository.Clear. If any of the first three throws, MetaRepository is never cleared, and the next test inherits stale entries. There are also process-wide static flags. A test that stops inside SerializeAndDeserialize can leave GenericRepeatManager.active false and SerializableRepresentationOfGameState.loading true. Those values then change how later tests behave. Which flags a partial round trip leaves set is still worth checking in that helper.

I want the consistency and emptiness checks to keep reporting failures, so I leave them as they are and wrap them in try/finally. The finally block clears MetaRepository and resets both flags to their normal values (active = true, loading = false). Catching and swallowing exceptions would hide real failures, so I don't do that. LogTestComplete still runs only when teardown succeeds. A test should pin this down: after a deliberately failing teardown or an interrupted round trip, the next test sees an empty MetaRepository and default flags.